When a salesperson replies to a lead by SMS, the FGA activity sent from frmEnquiryNew is logged as a generic diary entry instead of as a salesperson's phone response. It also uses an outdated NavigatorFga construction, unlike the other enquiry forms. The lead system should record the correct activity type for SMS replies, and the SMS path should match the rest of the updated FGA integration.

Right now the SMS branch in frmEnquiryNew builds NavigatorFga with only the branch number. It then creates the activity with NavigatorFga.ActivityType.Diary, so FGA sees a plain diary note rather than a salesperson contact. The other enquiry forms are moving to a revised NavigatorFga in which the constructor takes the branch plus two empty strings, and activity kinds have descriptive names. The SMS path in frmEnquiry now uses SalesmansPhoneCall, and the email path uses SalesmansEmail. I align this call with those.

The fix is to construct NavigatorFga with (BranchNo, "", "") and pass SalesmansPhoneCall. The description "Salesperson responded by SMS" and the "sms" argument stay as they are. SendActivity already takes an array and SendFgaResultToServer is already called, so those stay unchanged. The surrounding Try still only logs FGA errors and does not skip the reload. A test should check that an SMS reply on an enquiry with field 71 set sends one activity of type SalesmansPhoneCall.